The end-of-show step that puts each slide's saved annotations back onto its slide cannot be tested. The class is internal, so a test project cannot call it. Under Mono, which has no WPF, it also fails to run at all, because the ink path touches WPF strokes and the clipboard. I want shapes, texts and skipped missing slides to be testable there.

Right now the class is internal, so a separate test assembly cannot reach AddToSlides. Inside the loop over saved slide data, the method calls data.Ink.AddToSlide directly. Ink goes through WPF strokes and the clipboard. When the runtime compiles or inlines that caller, it probably has to resolve the WPF-referencing types, and under Mono that can throw or abort before any plain shape is placed. I make the class public. I also move the ink call into its own small method marked NoInlining. That way the WPF-dependent code is reached only when a slide actually carries ink, and the element loop never touches it. Wrapping the existing try/catch wider would not help, because the failure can come while the method itself is being prepared, not at the call.

A test should build saved data by hand, not read a file: Json.NET reflecting InkJson's methods fails under Mono. It should give one slide an ellipse and a text, both with no ink, plus a slide id that does not exist. It should check that the shapes land on the right slide, that the first slide stays empty, and that the text is tagged with the session id.